The example program that reads an ID card from a port and prints its fields carries a lot of boilerplate: a namespace, a Program class and a static Main wrapper around what is really a short script. That ceremony hides the part a reader cares about. I want the example reduced to just the reading and printing logic, with the same output and the same exit codes.

Right now the example declares namespace IdFenbeza.Example, a Program class and static int Main(string[] args). Inside a try it calls new IDInterfaceInvoke().ReadCardId(args[0], out ht), prints the result, then prints Name, Sex, CertNo, Birthday (formatted yyyy-MM-dd) and Address from the Hashtable. It returns 0, or prints the exception message and returns 1. All of it sits three levels deep. I plan to use C# top-level statements. The try/catch moves to file scope, args stays available implicitly, and the return statements still become the process exit code. Since the code is no longer inside IdFenbeza.Example, it can't reach IDInterfaceInvoke through the enclosing namespace, so I add using IdFenbeza. I'm only reshaping the file, not moving to a typed result or changing the Hashtable access.

Top-level statements need C# 9 or later. The project's language version and target framework still need a look, and this must stay the only top-level-statement file in the project. Behaviour doesn't change: a missing argument still throws IndexOutOfRangeException, which is caught and returns 1. A quick check should confirm exit code 0 on a good read, 1 with the message when no port is given, and that the printed fields are unchanged.